In the SimpleCollection plugin's admin menu setup, the local variable holding the catalog node's child collection is called `procurementNode`. That name is misleading: it is a collection of children under the catalog node, not a procurement node. It should be renamed to reflect what it holds, so the menu code reads clearly. No behaviour should change.

When `rootPluginNodeCatalog` is not null, the method takes its `ChildNodes` collection. It builds a `SiteMapNode` for the plugin with system name "MelveVo.Plugin.Misc.SimpleCollection.Manage" and icon "fa-dot-circle-o", and inserts it at index 3. The variable holding that collection is named `procurementNode`. Nothing about it relates to procurement, and the name suggests a single node. I'm renaming it to `catalogChildNodes` so the name says where it comes from and that it is a collection. I could drop the variable and call `rootPluginNodeCatalog.ChildNodes.Insert` directly, but a named local keeps the insertion line short and readable.

This is a pure rename within one block, so behaviour stays identical, including the null guard and the fixed insert position. One thing does need a look: `Insert(3, ...)` would throw if the catalog has fewer than three children. That is existing behaviour and outside this rename. No new test is needed beyond the existing build and menu checks.